Order price lookups from crawled TaoBao/Tmall items come back wrong. For items that take the plain-price path, the default price and sell type never reach the caller. For items with specifications, reading the SKU id and price from the SKU map fails. Orders need correct prices and SKU ids.

In the else branch, where there is no specific SKU path, the code builds a fresh `TaoBaoAndTmallPrice` named `taoBaoAndTmallPrice2`. It then fills `OriginalPrice` from `GetDefPrice()` and sets the sell type on it. The outer `taoBaoAndTmallPrice` is probably what the method hands back, so that work is likely lost and the caller sees defaults. The smallest fix is to make `taoBaoAndTmallPrice2` refer to the existing instance. That keeps the rest of the branch untouched. Returning the second object from every exit point would mean tracing each one. Copying fields back would be easy to get incomplete.

The SKU-map branch indexes each entry with `skuId` and `RMBPrice`. The entries it should read keep the SKU id under `a` and the price under `c`, so I switch to those keys. I should still check whether any other readers of the same map use the long names. A missing key would still throw on `ToString`. Tests should cover two cases. A no-SKU item should return the default price and sell type. A SKU entry should yield the id from `a` and the price from `c`.